The gameplay test for the first enemy bay checks the bay's position and its gun's fire rate. It does not check that the gun object is parented under that bay. A gun left unattached would not follow the bay when it moves, and nothing would catch that regression. Add this coverage.

The test already reaches into the first bay through Bay(play, 0). It checks that the bay starts inactive, sits at (20, 0, 0), and has an EnemyHealth whose gun carries a WeaponLauncher with FireRate 5. None of that says where the gun lives in the hierarchy. If setup creates the gun as a loose object, every existing check still passes, yet the gun would not move or deactivate with the bay.

I add one assertion: the gun's transform.parent is the very same object as the bay's transform, using Assert.Same rather than Assert.Equal so the check is on reference identity. I put it next to the fire rate check because both reach the gun through EnemyHealth. The test only pins down the direct parent. If the gun is expected to sit deeper, under a child mount, this would fail and the expectation would need revisiting. That probably needs a look at how the bay prefab is built.